The PDF page-size helper stores a width measured in points in a variable named cmWidth. That name suggests centimetres and misleads anyone reading or changing the page-width logic. The variable should carry a name that matches what it holds, and the page size must stay exactly as it is.

Right now the helper creates a PdfUnitConvertor and converts 16 inches into points, which the comment gives as 16 × 72 = 1152. It puts the result in cmWidth, then builds a SizeF from that value and doc.PageSettings.Height and assigns it to doc.PageSettings.Size. Nothing in that path has anything to do with centimetres, so the name is simply wrong. I'll rename it to pageWidth, which describes its role and doesn't commit to a unit; the conversion call already states the units.

This is part of a wider naming cleanup that replaces vague locals such as height1, key1, exe and sztmpThumb in related files. The change is purely a rename. The converted value, the height taken from the current page settings, and the header and footer handling after it all stay the same. A test could check that the resulting page width is 1152 points and the height is unchanged, but compiling cleanly is the main thing to confirm.